The secured cloud storage window opens empty and does nothing. It has no controls, does not connect, and cannot send anything. Other parts of the form are unfinished too: the program type it reports is a default value, disposal never reaches the base class, and a non-working copy of the image file format type sits in the same file. The photographer needs this window to work. It should connect to the storage, show the program and storage account status, and explain clearly why it cannot connect when that happens. After the customer agrees to the terms, it should upload the current ID photo and show the code the customer uses to retrieve it.

Right now `SecuredCloudStorageSendForm` is a shell. The constructor does not even store its arguments. `InitializeComponent` builds no controls, and `OnShown` does not call the base. `loginToSCS`, `sendButton_Click`, `cancelButton_Click` and `tryAgainButton_Click` are all empty. `Dispose` does nothing at all, so `components` is never released and the base class never gets the call. `ScsProgram` returns `default(ScsApi3.ScsProgram)` and the demo identifier returns null, so even a session request built from them would be meaningless. The same file also declares a `MelnoLia.Imaging.ImageFileFormat` whose members are stubs: `Equals` always returns true, and the format properties return null.

First, that `ImageFileFormat` declaration has to go. I am about to call `ImageFileFormat.JpegFile` and read a format's `FileExtension`, and `FileExtension` is not a member of the stub type. So I mean the project's real type, which probably lives elsewhere. I need to check that it exists and that nothing else depends on this copy. I am also shortening `HelperClasses.PrintAndExportHelper` to `PrintAndExportHelper`, so the usings need a look. `ScsAuthenticationException` gets a constructor that passes a result and optional details to `ScsException`. I still have to confirm that the base class has that constructor.

The flow I want looks like this. The constructor stores the photo, the spec and the render type, builds the UI, and shows the spec's display name. When the form is shown, the photographer first has to accept the storage terms once, through the legal form's `ShowLegalNotice`. That acceptance is saved in settings, and declining closes the window. After that the form logs in. Login shows a progress panel and builds the session request: program, version, serial and dealer code, or for a demo install a persisted identifier of its own. It then calls `ScsApi3Client.GetIdpSession`. I considered letting exceptions propagate. Instead I catch them and show the inner message, falling back to the outer one, in the same failure panel used for result codes. That way "Try again" can simply call `loginToSCS` again.

The failure text is chosen in a fixed order: invalid timestamp, then missing account, then expired account, then any other non-Ok result with its `ErrorDetails`, then a program that must be updated. The info panel stays visible on a failure only when a response actually came back, so the status boxes can explain what is wrong. `IdpSubsExpirationDate` is nullable. When it is null the subscription box shows "-", and the "is expired" comparison comes out false. A past program subscription date only shows "Expired" in the status box and does not block sending.

Sending checks `areAllDataOk` first, which requires the customer consent checkbox. It then disables both buttons, writes the photo to a temp file named after the photo file and the spec ID, and uploads it asynchronously. On success it shows the token and its expiry, hides Send, and renames Cancel to "Close". On failure it re-enables Send. The temp file is always deleted in `finally`. `removeTmpFile` checks `File.Exists`, so a null path left by an early exception does no harm. The legal form's loading and OK gating come along with this. The main form's new `spUploadToSCSButton` is wired to `prUploadToSCSButton_Click`, and that handler needs to exist somewhere.

Tests should cover these points:
- The failure messages follow the order above, and the info panel is visible only when a response came back.
- Send refuses to upload without consent.
- The temp file is removed on both success and failure.
- The demo identifier is generated once and reused afterwards.
- Declining the terms closes the form without attempting a login.